A trigger that fires on an update of specific columns (for example BEFORE INSERT OR UPDATE OF SAL) loses its link to those columns when the model is stored. Its KeyList property should hold the unique ID of each update-key column. When the model is written out guardian-first, triggers come out before the table's columns. That means the columns they depend on do not exist yet when the trigger is handled. Guardians should always precede the things that refer to them.

This visitor records each element under a kind number. For a guardian-first visitor it replays kind by kind, lowest number first, keeping the recorded order within each kind. Today visit(ITrigger) collects under 13 and visit(IColumn) under 14, so every trigger is handed on before any column. The summary comment lists the same order: views, triggers, columns. That was fine while a trigger referred only to its table. An update key, though, refers to columns of that table, so the acceptor meets the trigger before the columns its KeyList needs. The reference probably cannot be resolved to a unique ID at that point, so it comes out empty or wrong.

The simplest fix is to swap the two numbers: columns take 13 and triggers take 14. Columns still follow views and aux tables, and triggers still precede unique keys, indexes and the rest. No other kind's position moves, and sibling order within a kind is untouched, so columns stay in ordinal order. I'd rather not give triggers a brand-new number past the constraints, because that would shift things further than the dependency needs. Dependent-first replay uses the recorded order, so it is unaffected. The summary comment has to be updated to the new order, with a note that triggers' update keys are columns. The test should create a trigger with UPDATE OF SAL and then check that the trigger's "Data Modeler" KeyList equals the SAL column's unique ID.